This code pulls in the System.Web assembly only to HTML-encode language strings read from the INI file and to URL-encode the tracking parameters appended to web links. That dependency is heavy and may not be available on every target runtime, so it should go. Encoded language text and generated URLs (the utm, affiliate, x-at and version parameters) must stay valid and keep working in the browser and on the server.

Right now `HttpEncode` reads a value with `cWin32APIs.IniReadValue` from the current language INI under `Application.StartupPath` and runs it through `HttpUtility.HtmlEncode`. `GetUrl` builds a URL from `WEB_URL` and the page, and when `bAddParams` is set it appends utm_source, utm_campaign, utm_medium, affiliateid, x-at and version. Each value goes through `HttpUtility.UrlEncode`. These two helpers are probably the only reason this file imports System.Web.

For HTML I plan to use `WebUtility.HtmlEncode` from System.Net. It ships in the core framework and should encode the same significant characters (ampersand, angle brackets, quotes). For the query values I prefer `Uri.EscapeDataString` over `WebUtility.UrlEncode`. It is meant for escaping individual URI components and avoids the form-style encoding. There are real differences from `HttpUtility.UrlEncode`, though. A space becomes %20 instead of '+', and the percent escapes use upper-case hex. The server side should accept either form, but that still needs a check. `EscapeDataString` also throws on null, while `UrlEncode` returns null. So I need to confirm that the UTM constants, `X_AT` and `GetApplicationVersion()` can never be null. Plain version strings with dots come through unchanged either way.

Other places in the project that use `HttpUtility` need the same treatment before the System.Web reference can come out of the project file. A test should cover `GetUrl` with and without an existing '?', with parameters holding spaces, '&' and '=', and check the exact encoded output. Another test should check that `HttpEncode` still turns characters like '<' and '&' into entities.